In the test helpers, components created through Child run Awake immediately, before the object is even under its parent. Root already holds Awake back until activation. Child objects under an inactive root should behave the same, so tests can wire fields before any Awake runs.

Root builds the object with only a RectTransform (when asked for), deactivates it, and only then adds the other components, so their Awake waits for activation. Child passes every type straight to the GameObject constructor. A new GameObject is active and has no parent, so each component's Awake fires right there, before SetParent puts it under the inactive root. Any test that sets up references on a child before activating the root therefore sees Awake run too early.

I'll route both helpers through one private builder. It keeps RectTransform in the constructor, so the transform is already a RectTransform when it is parented. It then either deactivates the object (no parent) or parents it with worldPositionStays false, and only then adds the remaining components. One edge case: if the parent is itself active, Awake still runs at once. That is expected, but it is not what the summary comment says. A test should show that a child's component Awake does not run until the root is activated.